BaseBgStencilImpl.Validate rejects every plate whose length is not 6 or 8, even when the stencil's segments describe some other length. It also accepts plates that carry extra characters after the last segment. Validation should follow the stencil's segments: a plate passes only if it fills them exactly, with no characters left over. Lengths other than 8 should be checked the same way length 6 is today.

Today Validate switches on plate.Length. Case 6 walks the non-dash segments, and case 8 walks every segment including dashes. Any other length falls to default and returns false. Both branches return false when the plate runs out early, but neither checks whether plate characters remain after the segments are used up. So a longer plate whose prefix matches still passes. Both defects come from treating the length as the sole gate instead of comparing it with what the segments consume.

My fix is to make the dash-skipping path the default branch, so 8 stays the only special length. I'll add a check after each loop that plateIndex equals plate.Length. I prefer this to adding more case labels, because it lets the segments decide the length. The null plate and null Segments guards stay as they are. One edge case remains: a stencil whose non-dash total happens to be 8 would be read the two-line way. The sibling stencils get the same exactness check, and tests should cover the following: an exact fit at 6, at 8, and at some other length like 7; one character short; one character extra; and nulls.